Outside Android, for example in the editor or on iOS and desktop, OtherAudioIsPlaying always goes through Android Java interop. That fails and breaks GetMuteMusic and GetMuteSFX. On non-Android platforms it should simply report that no other audio is playing, so the mute logic keeps working everywhere.

Right now OtherAudioIsPlaying unconditionally creates an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and fetches the static "currentActivity". The doc comment says GetMuteMusic and GetMuteSFX call it on every use, so any platform without a Java VM hits this path on every mute query. There it probably throws or errors rather than giving a meaningful answer. The Java call only makes sense on Android.

I'll put an early return of false at the top of the method, guarded by a check that Application.platform is not RuntimePlatform.Android. Conditional compilation with UNITY_ANDROID would also work. A runtime check keeps the code compiling the same way everywhere, and an editor set to the Android build target still returns false, because there the platform reports the editor. The disposable using blocks stay as they are for Android. I'll also update the summary to state the non-Android behavior. A test should pin down that calling the method in editor or standalone returns false without touching Java interop, and that the mute getters then behave as though no other audio is playing.